The image-processing helpers have clutter that hides simple arithmetic: redundant casts and single-use temporaries. Gradient variables named like pixel coordinates make the edge-detection loop confusing to read. I want this tidied so the intent is clear, with no change to any computed width, height or edge opacity.

GetWidth and GetHeight each cast both operands to float, store the quotient in a local and return it. Casting one operand is enough: the other is promoted to float anyway, so the division and the truncating (int) cast give the same values. I keep the float division rather than switching to integer division. The results would probably match for non-negative inputs, but this is meant to be a pure cleanup, and the comment's example of a stride of 32 at 3 bytes per pixel giving 10 should still hold. In the overlay loop, couleur.A takes tableauDesContours[x, y] through a (byte) cast. The array is probably the byte[,] returned by DetectionContoursBytesArray, which makes the cast redundant, but I need to confirm that type before dropping it.

In DetectionContoursBytesArray, the gradients are stored in x and y while the loop runs over i and j. Renaming them to gx and gy, and updating the comment that mentions them, removes that confusion. Nothing outside these spots needs to change. A test should pin GetWidth(32, 3) to 10, check that GetHeight equals the length divided by the stride and truncated, and check that the overlay's alpha values equal the edge array's values.